In the upgrade view, the per-level experience increment read from the upgrade data sits in a local called `addExp1`. Right next to it is `addExp`, which is the experience the selected materials will add. The two names are easy to confuse in the level-up and remaining-experience calculations. I'd like the increment to have a name that says what it means, so the threshold formula reads clearly, with no change in behaviour.

Both methods compute the next-level threshold the same way, as `initExp + level * addExp1`. The first one also recomputes it inside its loop after re-fetching `mRole`. `addExp1` holds `dataUpgrade.AddExp`, the amount the threshold grows per level. The nearby `addExp` is the material experience being added. The threshold formula and the check `addExp + exp < need` use both, and the near-identical names make it easy to multiply by the wrong one or misread the logic. I'll rename the local to `expPerLevel` in both places where it's declared and assigned, and at every use.

This is a pure rename. The formula, the early `break` when `addExp + exp < need`, and the `lvExp` subtraction all stay the same. I'll keep the data field `dataUpgrade.AddExp` as it is. Renaming that field would reach into the data definitions and other readers, so I'm deliberately not doing it here. Before renaming I need to confirm the new name doesn't shadow anything else in these methods. No new test is needed beyond the existing behaviour. It's worth checking once that the level-up count and the remaining-experience value come out the same as before.